The server blank code no longer builds against the current graphics library. It still uses the old AlignFaces member names (NONE, POSITIVE_X, NEGATIVE_Y and so on), which the rest of the project is moving away from in favour of the side names. It should compile again and keep exactly the same faces hidden and blank as before, so the rendering of server blanks does not change.

Right now this code sets serverBlank.TextFaces to AlignFaces.NONE. It then rounds FrontDirection.X and then FrontDirection.Z to 2 places and uses the first non-zero one to pick HiddenFaces: the ±X and ±Y faces for an X front, the ±Y and ±Z faces for a Z front. Neighbouring code is being moved to the side-named AlignFaces members, Right, Left, Top, Bottom, Front and Back, so the axis-style names here probably no longer resolve. The fix is a straight rename that keeps each face where it was: POSITIVE_X becomes Right, NEGATIVE_X becomes Left, POSITIVE_Y becomes Top, NEGATIVE_Y becomes Bottom, POSITIVE_Z becomes Front, NEGATIVE_Z becomes Back, and NONE becomes None. This matches how the TextFaces updates elsewhere pair X with Right|Left and Z with Front|Back.

I'm keeping the rounding and the if/else order as they are. A front with no real X or Z part still leaves HiddenFaces at whatever it already is. A test should confirm that an X front hides Right, Top, Left and Bottom, that a Z front hides Top, Front, Bottom and Back, that a value such as 0.004 still rounds to zero, and that TextFaces stays None.